The record-removal paths in the routing chain analyzer store the result of every collection Remove call in a local boolean (flag, flag2, flag3 and so on) that is never read. Compilers and analyzers warn about these unused locals, and a reader has to check each one to be sure it does not gate anything. The wanted outcome is that these calls discard their return values explicitly, with no leftover locals. Every collection should end up in the same state as today, and the returned report entries and messages should not change.

Two methods in this class remove a record from a series of collections. The first method works from a matcher. It removes matcher.Key from recordByObject and counts the PendingEntries it removes. It then checks ErrorRecords, WarningRecords, ValidRecords and InfoRecords in that order, and each hit overwrites the message. After that it prunes namesByClass[category], and nodesByCode[code] if that entry exists, dropping the outer entry when the inner collection becomes empty. It also removes the key from Relations when present. The second method removes a key from every Relations value list, then from recordByObject and ProcessedRecords. Depending on whether RecordType is 110u, 120u or 130u, it removes the key from PointRecords, LineRecords or AreaRecords and sets the update period to Yearly, Quarterly or Monthly. Any other type keeps Decade.

Every one of these Remove calls assigns its bool result to a local, flag through flag7 in the first method and flag through flag6 in the second. None of those locals is read afterwards. No condition, count or return value depends on them, so they produce unused-variable warnings and hide nothing useful.

The fix is to call Remove as a plain statement and drop the local. I considered two other options. One is discards (_ =), but the bare call says just as clearly that the result is ignored and matches the neighbouring this.namesByClass[category].Remove(matcher.Key), which already discards its result. The other is to use the bools, for example by removing the Contains or ContainsKey checks and testing the Remove result instead. That would change control flow in the status-list chain, where each Contains check also decides the message. The comment there fixes the precedence of the last list checked, and merging check and remove would make it easy to break. Plain statements change nothing else.

I have to keep a few things in place: the `int count` from PendingEntries.RemoveAll, the guards before the nodesByCode and Relations removals, and the order of calls. The comment notes that Feature and ScanCodeUnit may read from recordByObject, so recordByObject must still be removed only after the record details are gathered. The foreach over Relations mutates the value lists and not the dictionary itself, and that stays as it is. Remove on these collections has no side effect beyond the removal, so throwing away its result cannot alter behaviour. WarningRecords and InfoRecords are handled in lines I am leaving alone, and I should check whether they assign their Remove results the same way.

Nothing else in this file depends on the locals, since they are method-scoped. Related tidying elsewhere in the project, such as renaming DelayedBinding's obj parameter to target, is independent and does not interact with this. Callers need no changes.

A test should pin the observable state. After removing a record in each status list, check that the message matches the last list checked and that the key is gone from every collection. Check that namesByClass and nodesByCode drop empty entries. For the second method, check that a record of type 110, 120, 130 or another type is removed from the right list and reports Yearly, Quarterly, Monthly or Decade. Also check that a Relations entry whose list becomes empty still triggers its follow-up handling.